Several tests reach the minigame menu by repeating the same input steps: open the main menu, press Down, press Enter, advance a frame. Other tests repeat the key sequence that starts a new story. This duplication should be removed so the navigation is written once.

In this file, two tests open the minigame menu by hand. One is the Start helper that opens the left game. The other is the paid-driver test that moves Right to the avoid game. Both call ToMenu, press Down and Enter, and run a Frame before their own keys. Other test files repeat the same four steps. Some of them also spell out Enter, Frame, Enter to start the story from the main menu, and StartStory in GameDriver already does that internally. If the menu layout or its timing changes, every copy has to be edited.

I am adding ToMinigameMenu and NewGame to GameDriver and having StartStory call NewGame. Every test that enters the minigame menu then uses ToMinigameMenu. The input sequence stays exactly the same, so behaviour does not change. The existing assertions on Gamemode and State still cover it, and a failure would point at the shared navigation.